In Planet Defense, enemy shots that reach the planet are probably checked against the wrong alien: shot number i behaves as if fired by alien i+1. The planet's damage then depends on a neighbouring alien's target, and the last shot in each pool has no matching alien. Each shot should belong to the alien with its own index, for medium, weak and swarm aliens alike.

In enemyMediumBulletUpdate, enemyWeakBulletUpdate and enemySwarmBulletUpdate, bID starts at 0 and is incremented at the top of the foreach before it is used. The first bullet therefore gets ID 1, and every bullet is off by one. bID is probably used to look up the owning alien, for example its targetChoice, to decide whether a planet hit counts. If so, the first alien's shots are checked against the second alien. The last bullet's ID equals the array length, which likely indexes past the end or is never matched. Starting the counter at -1 keeps the increment-at-top structure and makes the first ID 0. I prefer that to moving the increment to the bottom of the loop, because the loop bodies probably contain early continues that would skip it. All three loops need the same fix.

The test sets gameType 8 and levelOfDifficulty 1. For the first and the last medium shot, it points the alien with the same index at the planet (targetChoice 0). It then places a live, motionless shot on planetPosition and advances one frame. The shot must be gone and planetHealth must drop by 3. Checking index 0 and the last index pins down both ends of the off-by-one.